The hero skill tab fails to build or colours the hero name wrongly. It passes the hero's integer quality, `heroView.qColor`, to a quality-colour lookup that does not take an integer. The name label should again show the colour for the hero's quality.

In TabUISkillPro, the hero name label is coloured by calling `qualityMapConfig.GetQualityColorRGBA(mHero.heroView.qColor)`. The quality map config now seems to split its lookups by key type. In YuanfenUI, calls that pass `drop.qualityInt` are being moved from `GetQualityColorARGBHex` to `GetQualityColorARGBHexInt`, which suggests the `Int`-suffixed variants are the ones that take an integer quality. `qColor` is probably an integer as well, so I'll switch this call to `GetQualityColorRGBAInt`. The result still goes to `lblName.SetTextColor`, and the name text is left alone.

I could cast or convert `qColor` to whatever the plain overload expects. That would put mapping knowledge in the UI and bypass the config's own handling. I'll still need to confirm that `qColor` really is the integer quality and not a colour value already. Other callers of `GetQualityColorRGBA` with integer arguments probably need the same change. The test to pin down: heroes of each quality show the expected name colour in this tab, with no fallback or default colour for valid qualities.